When an NPC's dialogue file has a row after its last answer row, such as a GiveSpecialItem row after a Show row with a reply, that trailing row should run once the player answers, and then the talk should end. Otherwise the player never receives the item, or the conversation does not close.

The only change is a new test in OverworldTests; no other code file changes. So I am pinning down behaviour that dialogue handling should already have: after the last answer, the instructions that follow still run and the talk ends. The test uses PimplesWithTheDuckNearby, starts dialogue through OverworldNpcManager.instance.StartDialogue, and sets npcScreenPosition and playerScreenPosition so the answer bubble is laid out. Then it feeds Dialogue.Show the instructions from SerialisedDialogue.ConvertToInstructions for a two-row text: "Show|Here, take this key.|Thanks!" and then "GiveSpecialItem|19".

The timing is the delicate part. I wait until the text is showing and has finished scrolling, within 600 frames. Then I let 40 frames pass before pressing Return, so the press is not swallowed by any delay before input is accepted. After that, Dialogue.InProgress() must go false within 120 frames, and Inventory.GetCount(new SpecialItem(19)) must be 1. Checking the count catches both failures: the trailing row being skipped, and the row running twice.